The frames that react to table changes refer to the action values of EvmeZa.TableChange.ActionCode under names that no longer match the enum. This file uses Insert, Delete and Modify, and sibling frames use Create, Inserted, Deleted and Updated. As a result the GUI code no longer builds against the current EvmeZa library. The live-update handling in the history order list should compile again and keep reacting to new, deleted and updated orders exactly as it does now.

The history order handler walks changes.ChangesForTable("order") and switches on change.Action. For a new record it loads the order from XpoBuffer.HistoryOrderBuffer, reloads it, checks it and puts it at the top of the page. For a deletion it decrements ResultRecordCount and removes the order from _orders, which is harmless when the order is not on the page. For an update it looks the order up by RecordId. The case labels name Insert, Delete and Modify, but the enum now calls these Add, Remove and Update. The labels stop compiling, while the logic inside each case is still right.

I only rename the three labels and leave the bodies alone, so the paging count and list handling stay exactly as they are. An alias or wrapper would just hide the mismatch, and the same rename is needed in the other frames anyway: the invoice, outsourced-task, order, client and material-usage-bill handlers, each with one of the old spellings of the names. Some of those files also have the EvmeZa.EvmeZa.Paging.Default path and a nameof(Order.价格) reference that need a look. Mapping matters more than spelling: Modify has to become Update, not Add, so a test should raise one change of each kind and check that each goes to its own branch.